Five client-master operations of the master service still throw "not implemented": checking whether a broker or volume code is already held, loading a minor's guardian, saving and reading a client's user-defined fields, and fetching bank and DP accounts for a list of clients. Any screen that uses them fails. They should work against the firm's client tables. A duplicate check should say who holds the code. The guardian lookup should return the client's code and name. Saving should confirm which client was saved. Reading should give back what was saved.

Right now every method in this class after the constructor throws NotImplementedException, and each carries a TODO naming its MasterService counterpart. Calls to CheckVolBrokCode, GetClientGuardianDetails, UpdateCluserdefined, getBulkBankandDpDetails and getUserdefinedModirec all fault, so the client detail screens cannot check codes, show guardians, keep user-defined fields or list accounts. No logic here needs fixing. It just has to be written. The sibling BLL classes are getting the same treatment, so I follow their pattern: short SQL through the base class helpers (GetDataTable, ExecuteScalar, ExecuteNonQuery, Param, ToZipFile, and PagedLoad for the paged guardian case, which I expect live on bllBase). Every query is scoped to User?.FirmNumber.

For CheckVolBrokCode, the caller passes a word like "Broker" or "Volume" in vCheckFor. I read it case-insensitively. If it starts with B I check brokercode in clientuserdefined, otherwise volumecode, and a null vCheckFor counts as volume. I could take the column name from the caller, but choosing between two fixed names keeps caller text out of the SQL. An empty string means nobody holds the code. Otherwise the method returns a sentence that names the column, the value and the holding client, because the screen wants to show who holds it.

For UpdateCluserdefined, a single insert with "on conflict (firmnumber, clientcode) do update" handles both new and existing clients, so I avoid a separate existence check and a race between read and write. The insert lists its values by position: firm, code, field1–3, volume code, broker code. I still need to confirm that clientuserdefined's columns come in that order and that the conflict key is a real unique constraint. The method returns a fixed confirmation naming the client. getUserdefinedModirec simply returns that client's clientuserdefined row as a zip table.

getBulkBankandDpDetails must merge two differently shaped tables. I union clientbankaccount and clientdpaccount into shared columns (clientcode, a kind of BANK or DP, code, account, and ifsccode, which is null for DP rows). The client codes go in as one array parameter matched with "= any". That needs LINQ to project the list, which is why System.Linq comes in. Model.Paramaters is no longer used here, so that import can go. The result is ordered by client, then kind, then code, so the output is stable.

GetClientGuardianDetails has two modes. With RecordNo 0 it filters clientguardian to the given Clientcode. With a positive RecordNo it takes all of the firm's guardians and pages to that record, and Math.Max keeps the page index at 1 or more. Joining clientmaster brings the client name along. Clientcode and tcClientName are filled from the first loaded row. If nothing matches, the name comes back empty and Clientcode stays as the caller passed it. A guardian row without a matching clientmaster row will drop out of the inner join, which I should keep in mind.

Tests should pin down the following. Saving "tall" and "V5" for a client must return "User-defined fields of client U5 saved", and reading back must show field1 and volumecode. A broker code held by B5 must be reported as "client B5" under Broker but come back empty under Volume. Bank and DP rows must appear only for the listed clients, in order, so an unlisted K53 is excluded. The guardian lookup with RecordNo 0 must return the client's name, code and guardian name.